The UI tests reach the picture box and progress bar by looking them up by name and casting each time, for example CType(Control("PictureBox1"), PictureBox). These casts are noisy and repeated across several tests. I want that access to read cleanly, so that each assertion shows what it checks without the lookup clutter.

Right now every test that checks the logo, the loaded or rebuilt image, or the progress value writes out CType(Control("PictureBox1"), PictureBox) or CType(Control("ProgressBar1"), ProgressBar) inline. In the image-pixel check this nests two casts, which makes the line hard to read. Control looks the name up in Program.Controls and returns a plain control, so the cast is needed wherever a typed member such as Image or Value is used. The fix is two typed accessors in the shared Ui module next to Control, one returning a PictureBox and one returning a ProgressBar. Call sites then become PictureBox1().Image and ProgressBar1().Value.

I'm not adding a generic typed lookup. Only these two controls are read through typed members, and named accessors keep the assertions shortest. Uses that need only base Control members, such as Visible, AllowDrop or Text, stay on Control(name). The accessors return the result of Control without an explicit cast, which probably relies on implicit narrowing being allowed in this project. That needs a look, or the compile will fail. Every call stays inside Read, so it still runs on the UI thread. No behaviour changes, and the existing tests passing is the check.